Lookups of properties by name or by ID sometimes fail, or throw, when they run while the collection's lookup tables are being rebuilt. Readers can catch a table half-filled, or see it empty, just after a reset. While a rebuild is in progress, readers should see either the complete old table or the complete new one, never a partial one.

Both rebuild routines hold a lock, fcLock for the name table and idTableLock for the ID table. But each one first assigns a brand-new empty dictionary to the shared field (nameTable or idTable) and then fills it in place. The lock only serialises the rebuilders. Any reader that goes to the field without taking that lock, which is probably how the lookup methods work, though I still need to check, can see an empty or partially populated dictionary. It can also touch a Dictionary while another thread is adding to it, and that is not supported.

The fix I prefer is to build into a local dictionary and assign it to the field only once it is complete. A reference assignment is atomic, so readers get either the old table or the new one. Making every reader take the lock would also work, but it adds contention on hot lookups. Behaviour otherwise stays the same: the lowercase "lang-name" keys, the grouping of same-named properties into lists, and the throw on a duplicate IDProperty. If that throw happens, the old idTable is now left in place instead of a partial one. It would be worth marking the fields volatile or checking how readers load them. A test should run lookups concurrently with repeated rebuilds and assert that none of them misses or throws.